The COMMUN module and its siblings carry many public globals and Win32 Declare statements that nothing uses any more, for example v2014, titre_gamme_prog, ncoln, nulin and a kernel32 WritePrivateProfileString binding. They clutter the shared namespace and make the real shared state hard to see. The unused declarations should go, with no change in behaviour.

The partial module COMMUN is spread over several files, and this one declares globals ahead of iniGammeMELODY. These are v2014, titre_gamme_prog, ncoln, ncola, nulin, dwin, VersionWelvidex, MyVisionPath, auteur, nuficUTI and typunitpente, plus a public Declare for WritePrivateProfileStringA. I expect they have no remaining readers or writers. Being public module members, any reference in the whole project would break the build once they are gone, so the compiler is the real check. I still need a solution-wide search for each name first, including forms and the other COMMUN parts. The same clean-up applies in the sibling files: RTF settings, stats fields, SeqDraw enums and the other kernel32 declares.

I'm deleting rather than marking them Obsolete, because dead globals give no caller anything worth warning about. The e_TypeUnitPente type itself may still be used elsewhere, so I leave it alone. A clean build plus the existing behaviour of iniGammeMELODY are what to confirm.